The party-chat test finds Corin's object id by waiting on the speaker's connection for a spawn message named "Corin". That makes the test depend on spawn timing and name matching when the id is already known. The test should invite the hearer by its own entered id.

Right now the test enters both clients but discards the value `hearer.Enter()` returns. On the party path it then calls `speaker.Next(MessageType.Spawn, SpawnMessage.Read, s => s.Name == "Corin")` to find the hearer's `ObjectId` for the `party-invite` payload. That is an indirect lookup. It depends on the speaker seeing Corin's spawn, and it probably consumes messages from the speaker's queue that later `Next` calls might otherwise see. `Enter()` already hands back a uint id, which is what `self` uses for the speaker.

I'll capture both ids in one declaration, `self` and `other`, and serialize `new { other }` so the property is still named `other`. This assumes the id `Enter()` returns is the same object id the server expects in `party-invite`. It probably is, since `self` is already used as `from` in `party-answer`. The rest of the invite and accept flow stays as it is. The test should still show the invitation reaching the hearer and the speaker getting the notify after acceptance.